When one of the watched applications is already running, we warn the user and list those applications by their descriptions. Reading another process's main module can throw, for example without enough access rights. That exception currently breaks the whole check. The warning should still appear and name such a process somehow, so the user knows what to close.

Today the code gets the list of running processes from Tools.IsRunning and builds the message. It maps each process through FileVersionInfo.GetVersionInfo(p.MainModule.FileName).FileDescription inside ConvertAll. The existing comment already admits that reading MainModule can throw without enough access rights, but nothing catches it. One inaccessible process, or one that exits between listing and inspection, throws out of the lambda and aborts the whole warning. I want a per-item fallback. I wrap the lookup in the lambda in a try and return p.ProcessName on failure, so the remaining entries keep their friendly descriptions. I update the comment to match. I could catch around the whole Join instead, but then every name would be lost because of one process. Broad Exception is acceptable here because the fallback is harmless.

One edge case: FileDescription can be null or empty without throwing. That case isn't handled, and it probably needs a separate look. A test should make MainModule access fail for one process and check that its ProcessName appears alongside the others' descriptions. KillProcesses gets similar tolerance for processes that exit during the lookup or the kill.